When an export fails for a reason other than the server being unreachable, the user gets no feedback at all. For example, if the export file cannot be written into the Export folder, nothing appears: no success message and no error. The user cannot tell that the export failed. Any such failure should show its error message. The server-unavailable case should keep its existing message and show only that one. The login and export requests should also avoid following redirects, as was clearly intended.

The export routine posts the login form, builds a cookie header, then sends a second POST to index.php?site=export with the same cookie container. Both requests have AllowAutoRedirect set to false, but only after their responses have already been obtained. At that point the setting is too late to affect anything, so both requests still follow redirects. The first response is also left open until after the second request has run, and only then is it read and closed. Holding it open like that could probably tie up a connection to the same host.

I will set AllowAutoRedirect on each request before it is sent. I will also read and close the login response right after collecting its cookies and before creating request2. The cookie container is shared, so the session still carries over.

The bigger problem is in the catch block. It shows the "Server not available" message only for one specific network failure and ignores every other exception. An IO error while writing the file into Export, for instance, disappears silently. I do not want to add special cases for each failure type. The simpler fix is a general fallback: the existing server-unavailable branch returns right after its message, so it is not followed by a second dialog, and every other exception shows ex.Message. This keeps the server-down case unchanged and makes every other failure visible.

A test should create a directory named Export/stock so that writing the "stock" export fails. It should then assert that exactly one message appears, and that this message is neither "Successfully exported!" nor the server-unavailable text. The existing server-unavailable test should still see only its single message, which confirms the early return works.